The request-trip screen for pickup times is unreliable. Moving on to the review or additional-appointment step replaces a container that does not match the one the other request-trip screens now use. The travel estimate depends on the wording of the map service's duration and distance text. Addresses go into the query unescaped. When no estimate exists, every chosen pickup time is refused. A following leg gets its pickup address from the previous drop-off but not its coordinates. Members should be able to finish a request with sound estimates and correct map positions.

Today the estimate builds a distance-matrix query by hand. The origin and destination addresses go in raw. There is an arrival_time parameter made from appTime.ToString(). The code then reads rows[0].elements[0].duration.text and distance.text. CalculateHourToMintues splits the duration text on spaces. Two parts are read as minutes. Anything else is read as the first part times 60 plus the third part, so a "days" reply or another wording gives the wrong number or throws. convertKMToMIles takes the first word of the distance text and always multiplies it as kilometres, even when the reply is in miles or metres. The arrival_time value is a local date string, probably not in the form the service expects. The addresses can contain commas, spaces or "#", which can break the query.

Rather than making the text parsing cleverer, I switch to the numeric fields. duration.value is in seconds and distance.value is in metres, so wording and units stop mattering. CalculateHourToMintues will take seconds and round to whole minutes, so 4800 seconds gives 80. The LOS delay lookup and the preference write stay as they are. convertKMToMIles will take metres and multiply by 0.000621371, so 12300 metres is about 7.64 miles. I escape both addresses with Uri.EscapeDataString. I drop arrival_time instead of reformatting it, since only the duration and distance are used. The base address comes from Constants.strGoogleDirectionMatrix, matching how the address fragment now builds its URLs from a shared host. The response model's value fields must be integers for this to compile. That model, and the constant, still need a check.

The pickup-time check only accepts a time at or before defaultAppTime. If the estimate failed, and the catch ends it silently, defaultAppTime probably stays at its default value. Every real time then compares later and is refused. So I also accept any time when defaultAppTime equals default. The upper-limit rule still applies whenever an estimate exists.

When a leg's drop-off is copied into the next leg's pickup, city, state and zip are copied but PickUpLatitude and PickUpLongitude are not. Later map screens and estimates would then use stale coordinates. I copy DropOffLatitude and DropOffLongitude along with the rest.

The navigation calls here use Resource.Id.fragmentContainer. The related request-trip screens now replace Resource.Id.content_frame, and they used to name frameContainerMemberHome, homecontainer or contentFrame. I point all three transactions in this file at content_frame, keeping the same tag and back-stack behaviour, so Back still returns here. Other files in the flow that still name old containers are worth checking.

Tests should pin down a few things. Seconds to minutes should round correctly: 4800 gives 80, and 90 gives 2 because 1.5 rounds to even. Metres to miles should come out right. The query should escape special characters and carry no arrival_time. With a real estimate a later pickup is still refused, and with a default estimate any time is accepted. The next leg should receive the previous leg's drop-off coordinates. An empty rows or elements reply should still fall into the catch without crashing.